The diseaser action queue code is hard to read because of the way it pulls values out of the queued entries. Every time an action type, target position or track position is read from `m_ActionsList`, it is wrapped in layer after layer of parentheses, and the enum-to-index casts used with SendMessage are wrapped too. This makes simple reads look complicated and makes precedence mistakes easy to miss in review. The code should read cleanly, with no brackets beyond what C# needs. Behaviour must stay exactly the same: the same queue, message dispatch, landing and retargeting.

Each queued action in `m_ActionsList` is an object array. Slot 0 holds the `EDiseaserAction`, slot 1 the target position and slot 2 the track position. Every reader in this script (the Sit check when queuing, `StartNextAction`, `LaunchNextAction`, `MoveToPoint`, `MoveToCell` and the retarget branch that rebuilds `m_ActionsList[0]` with `vNewPos`) spells out the access as `(T)(((object[])(m_ActionsList[i]))[n])`. The int casts that index `m_MoveActionFunList` and `m_LaunchActionFunList` are written `(int)(action)`. Nothing is wrong at runtime. The need is readability: the brackets hide which cast applies to what.

I want to drop only the parentheses that C# precedence makes redundant. Element access binds tighter than a cast, so `(object[])m_ActionsList[0]` already casts the list element. The outer pair around that cast has to stay, otherwise `[n]` would bind to `m_ActionsList[0]` before the cast. The outermost cast then applies to the whole indexed result, so `(EDiseaserAction)((object[])m_ActionsList[0])[0]` means the same as before. In the Sit check the cast still binds tighter than `==`, so the comparison is unchanged. `(int)action` is unambiguous because `int` is a keyword. A nicer fix would be to replace the object array with a small struct or class for queued actions. That would touch every enqueue site and the retarget path, though, and this task is meant to change no behaviour, so I am keeping the array layout and only tidying the expressions.

The same style cleanup belongs in the state scripts. `DiseaserState` has the same `(int)(m_State)` pattern in `OnEventStateFinished` and `ChangeState`. Both `DiseaserState.ChangeState` and `PlayerState.ChangeState` take a parameter named `intState` and immediately copy it into a local. There the parameter can just carry the meaningful name. Renaming a parameter does not affect positional callers. Any caller using a named argument (`intState:`) would need updating, so that still needs a quick search. Callers reaching these through SendMessage are unaffected by the parameter name.

Since this is meant to be a pure refactor, the check is that behaviour matches. The project must compile. A queued MoveToPoint or MoveToCell must still send LaunchMove with the same target and track positions. Once the last queued action is Sit, the queue-length checks must still handle further requests as before, and with only the landing left the request is dropped. The retarget branch must keep the original action type and fly to `vNewPos`. State changes must still respect `m_IsStoppableState`.